The user cache dictionary on the social user providers is exposed as `CashedUsers`, which is a misspelling of "cached". It reads like a money term and confuses anyone using or searching the API. Rename it to `CachedUsers` consistently across the iOS, Android and Amazon providers and every caller.

In the iOS Game Center user-loading request, the constructor walks `userIDs` and checks `provider.CashedUsers` for each ID. On a hit it reuses the cached `SocialUser`. Otherwise it fetches a `GameCenterPlayerTemplate` via `GameCenterManager.GetPlayerById`, wraps it in a `GCSocialUser`, and adds it to the cache. The only problem is the name. The public property `CashedUsers` and its backing field `cashedUsers` misspell "cached" in all three `GCSocialUsersProvider`-style classes.

The fix is a rename of the property and the private field in each provider. I also need to update each internal use, such as `GetPlayerById` and the `Clear`/`Add` calls in the Amazon auth handlers, and every request class that reaches the cache through the provider. I could keep a deprecated `CashedUsers` alias, but these look like internal plugin types, so a clean rename is simpler. Any external code still using the old name will fail to compile, which makes stale callers easy to find, but other project code outside these providers still needs a look. Behaviour should not change, so the existing cache-hit and cache-miss paths only need to still compile and pass.